The PLC memory reader misbehaves in two ways. When a read fails, for example before any connection exists, readmemo still returns a number, taken from whatever was left in the buffer, instead of the error. Concurrent page loads and page-method calls also share one client and one buffer, so they can interfere with each other. Reads should report the failure text when they fail and stay correct under parallel requests.

Both classes hold a static myclient, a static two-byte monbuffer and a static data field. connect() and readmemo() act on them with no coordination. readmemo calls MBRead(0, 2, monbuffer), ignores its return code, and converts the first byte to a string. A failed read, such as one made before connect() has run, therefore returns a stale number that looks like a real value. Under ASP.NET, several requests can call the page method or render the page at once. They then share the client, the buffer and data, so one request can read bytes another wrote, or reach the client mid-connect. The simplest cover is to mark connect and readmemo Synchronized with MethodImpl. That takes the type lock for static methods and serializes every caller, and since the methods already live on static state, one lock per class fits. Explicit lock objects would do the same but need more code.

For errors, I keep MBRead's return value and, when it is nonzero, return myclient.ErrorText for that code instead of parsing the buffer. Tests should check that readmemo before connect returns "Not connected", that a read after connect still returns "42", and that twenty parallel page loads all render mb0 as 42.